The .NET wrapper is missing several reader types: antenna mode, AES mode, RS485 I/O card settings, tag coming/going flag, and command function mode. Code written against the reader API cannot name these values in C#. They should be declared alongside the existing types such as tETSIPortChannelSwitchingMode.

This namespace holds the managed versions of the reader's data types, like the struct ending in ubMoreWords and the byte-backed tETSIPortChannelSwitchingMode enum. Several types that other parts of the API refer to have no C# counterpart. I am adding them next to those existing types. tAntennaMode, tAESMode, tComingGoingFlag and tCommandFunctionMode become enums with `byte` as the underlying type, the same as tETSIPortChannelSwitchingMode, so each value fits in one byte when marshalled. Each gets two members, starting at zero: single antenna or multiplex, ECB or CBC, coming or going, normal or direct. The order has to match the native values, so I will check it against the reader documentation.

I don't yet know what fields tCardConfig holds. For now it is an empty struct with a summary comment, so code can name the type and its layout can be added later. Any marshalling that uses it needs a review before it depends on a real size. The new CEPC test covers something else and does not exercise these types. A useful check here is that each enum's underlying type is byte and that its first member is 0.